The tests for the Visio form repeat the same runs of assertions in several places. The arc, grid and text undo tests each press their tab's Отменить button and then make the same checks. The shapes must be gone, and both the button and the Skolkosozdano count label must be hidden. The arc tests also repeat the four checks that mean both the shape and the centre have been forgotten. I want these shared checks written once, so that every tab is tested the same way and the tests read by what they check.

Right now the undo test for each tab presses its button with Raise and loops over the saved ids, calling AssertGone on each one. AssertGone only checks that Page.Shapes.ItemFromID throws ArgumentException. After the loop the test asserts that the button and Form.Skolkosozdano are no longer visible. ArcTests does this for UndoKr, GridTests for UndoPr and TextTests for UndoKrT. The three copies differ only in the button and the list of ids. The arc tests have a second repeated run: they check vNamObjC and vNamCentrC are empty and that PerObjText and CentrObjText show a given label. That run appears three times. Twice the label is "Не выбрано", and once it is "Не выбран", after a picked shape has been deleted and the mouse hovers.

I am folding the undo run into one helper in the shared module, next to Made and AssertSelected. It takes the button and the ids, presses the button, checks each id is gone, and checks that the button and Skolkosozdano are hidden. AssertGone has no other caller once the three tests use the new helper, so I am removing it. If anything else still uses it, the build will say so. I keep the click inside the helper on purpose, because "press undo, then everything is undone and hidden" is the thing being checked. A helper that only made the assertions would leave callers free to forget one half. Each test still checks its own surviving shape's position with AssertAt afterwards. That check differs per tab (Box for arc and grid, Centre for text), so it stays at the call site.

The "both forgotten" run is specific to the arc form's two pickers, so I am making it a private shared helper inside ArcTests, not putting it in the module. It takes the expected label as a parameter because the two texts really differ. I must not merge them into one constant, or the test would hide the "Не выбрано" / "Не выбран" distinction the form makes.

Nothing in behaviour changes. The same assertions run, with AssertAt now coming after the visibility checks rather than before them, so the tests should keep passing as before. One thing to confirm is that every id list is captured before the click. In all three tests the array is built from Form.vNamList before the undo is raised, and that must stay true.